Asking the Kick chat provider whether a channel is live, or what its live chat ID is, fails when no channel identifier is given, even though a user is signed in. A missing identifier should mean "my own channel": the provider should look up the signed-in user and answer for them. Callers and users who just want their own stream status or chat shouldn't have to know their Kick user ID first.

Today `GetIsLiveInternalAsync` treats a null identifier as "no authenticated user" and throws `ChatAuthenticationException`, which passes through the outer catch. That wrongly reads a null identifier as "nobody is signed in" when it should mean "the signed-in user's own channel". `GetLiveChatIdInternalAsync` has no null handling at all: `int.TryParse` on null just fails and it returns null. The Twitch provider is being changed to resolve null the same way, so Kick should match. I'll add a private `GetSignedInUserIdAsync` that calls the `/users` endpoint through `AuthorizedChatRequestHelper.SendAuthorizedAsync` with no user filter, so it probably returns the token owner. It checks success, deserializes `KickUsersResponse`, and takes the first entry's `UserId` as a string. Both methods call it only when the identifier is null.

Edge cases: an auth failure during the lookup should still surface as `ChatAuthenticationException` and pass through the outer catch, assuming the helper throws that type; that still needs a look. An empty user list gives null, which I coalesce to an empty string. The existing numeric check then reports the default status, or null for the chat ID, and makes no further request. Tests should pin down that a null identifier triggers the `/users` call and then uses the returned id for the channel lookup. They should also check that an empty `data` array yields not-live or null, and that an explicit identifier skips the `/users` call.